The push transport no longer builds against the SocketIOClient package at version 3.0.6. The old namespaces, the cookie-taking websocket constructor and the `IHttpClient`-based HTTP client are gone. Socket.IO push needs to compile and connect again on this version without losing the session cookies.

Right now the factory imports `SocketIOClient.Transport.Engine`, `.Http` and `.WebSockets`. It builds `SystemNetWebSocketsClientWebSocket` from the `CookieContainer` and returns a custom `MyDefaultHttpClient` through the `IHttpClient` abstraction. In 3.0.6 those types live under `SocketIOClient.Transport`. The websocket constructor there takes the Engine.IO version (4) rather than cookies, and the library expects a plain `HttpClient`. So the cookie argument to `Create` can no longer reach the socket. Because `SupportsWs` is false, the connection probably runs over polling anyway, so the cookies can travel on the polling HTTP handler instead.

I'll have `CreateSocketHttpClient` return `new HttpClient(CreateHttpClient())`. That way it reuses the existing handler setup rather than keeping a custom wrapper, and I'll leave a comment explaining why the cookie parameter goes unused. The interface in the core push project has to switch to `HttpClient` as well. `MyDefaultHttpClient` and other callers probably need a look too. A test should check that a polling connection carries the session cookies.